The events manager talks to its collaborators through members with meaningless names. It calls EventsInfoPanel.smethod_0 and infoPanel.method_3, method_5, method_7 and method_8. It uses patternCreator.method_17 and exceedancePlot.method_4. It reads formOpenDatabase.string_15, string_18 and int_23, and formControlTimeseries.float_0 and float_1. Reading these call sites tells you nothing about what happens, so every change to the import, loader or graph-refresh paths takes extra digging. The collaborators are getting descriptive member names, and the events manager's call sites should use them so the file reads clearly. Behaviour must not change.

EventsManager reaches into several other classes through opaque members. In its setup it builds the info panel with EventsInfoPanel.smethod_0(this) and ties it to dgvEvents with method_3. StartLoader hands the loader over with method_8. After filling the type list in RefreshCaptions it sets the panel text and calls method_5. When binding a new table it calls method_7, apparently to hide the panel, before re-enabling the grid. In graph mode, after refreshes, it calls patternCreator.method_17. After the group change it clears exceedancePlot.method_4().Items. The import path fills the FormOpenDatabase fields string_15 and string_18 and reads back int_23 as the imported count. The timeseries control path reads float_0 and float_1 as the off and on values.

Nothing here is broken at runtime. The problem is readability, and it is spreading. The collaborating classes are being renamed across the codebase. GigaChart is already moving to names like patternCreator.UpdateDateLabel, exceedancePlot.RenderPlot and Graph.ImageDirty, so EventsManager has to follow or it stops compiling. I'll use whatever names those classes now expose. The info panel gets Create, an AnchorControl property, SetMessage, Hide and Start. The pattern creator gets UpdateDateLabel and the exceedance plot gets EventList. The dialog fields become filePath, sourceKey and importedEventCount, and the timeseries values become FirstValue and SecondValue.

I could wrap the old members in local helpers, or leave EventsManager alone behind forwarding shims. I'd rather not. Shims keep the meaningless names alive and give each operation two entry points. Renaming at the call site is mechanical and keeps the change easy to review. The method_3 call becomes a property assignment, AnchorControl = dgvEvents. I need to check that the setter does exactly what method_3 did and is not, say, deferred until layout. Hide on infoPanel needs a look too. If the panel is a Control, a new Hide could shadow Control.Hide or clash with it. I have to be sure the call resolves to the panel's own member and keeps whatever extra work method_7 did.

The order of operations must stay the same. In the import path, sourceKey is still derived from filePath via Path.GetFileName after filePath is assigned. importedEventCount is still read before Dispose. In the timeseries path, FirstValue maps to offValue and SecondValue to onValue, the same pairing as float_0 and float_1. Swapping them would silently invert the series. The two UpdateDateLabel call sites still sit inside their isGraphMode checks. Other EventsManager members stay as they are, including formMain.method_5().method_6 and method_61, which GigaChart still calls. Those are out of scope.

Beyond this file, every other user of the renamed members has to switch over as well. GigaChart is already doing that for patternCreator, exceedancePlot and Graph. I still need to search for remaining references to FormOpenDatabase's old fields and to EventsInfoPanel's old methods elsewhere, and probably in designer files. The compiler will catch misses, since nothing keeps the old names.

Tests should pin behaviour rather than names. Importing a database should still report the same imported event count and open under the file-name key. Running the timeseries conversion should write the off and on values to the right states. Binding a table should hide the info panel and leave the grid enabled. Starting a loader should show progress on the panel anchored over dgvEvents. In graph mode, after a refresh, the date label should update, and a group change should empty the exceedance event list.